When a user opens the Budget Action or Benefit Mapping tab for the first time, the account column header in that tab's grid does not show the account title ("Fd Res Dis Desc Y Objt Func Goal Locn St1 St02"). The tab you are entering should always have its account column headed with the current account title, as well as its own district and year lists. Users rely on that header to read the account segments in the grid.

In the tab Selecting handler, SelectedIndex already points at e.TabPage while the event runs. The setup block, though, switches on TabcApp.TabPages(lastTab).Name. That block sets qgBudgetAction's gBAAcct header from TeltanorAccountClass0.AcctTitle, and probably the Benefit Mapping gBenAtoCAcctclass header too, along with the ReturnYears and district list calls keyed by each tab's security entry. Because it switches on the tab being left, a tab only gets its header once you leave it. On the first entry the header is wrong. The fix is to switch on TabcApp.TabPages(SelectedIndex).Name, so the block prepares the incoming tab. I am not adding a separate setup path in the second Select on e.TabPage.Name, because that block already restores status and runs searches. I also update the comment above the block so it describes the incoming tab.

The DisplayStatus("") call currently sits between the two blocks. I move it to just after the cancel check, so messages are cleared before any setup runs and before the incoming tab's status is restored. The Try block swallows every exception and lets the tab change go ahead. A failure in setup could otherwise skip the clear, and stale messages would stay visible. I replace the old status-text test with one that selects tabpBudgetAction, checks the gBAAcct header, then selects tabpBenefitMapping and checks gBenAtoCAcctclass, both against the title constant.